The header comments across the HCM source files open with development bookkeeping, such as "Written for issue 10 (declared nowhere in the first commit)", that says nothing about the code. Each comment should describe only what the class or file is, so that readers aren't pointed at issue numbers and commit history.

The file-level comment on HCM2010_SignalSupportNodeCompliance begins with "Written for issue 10 (declared nowhere in the first commit)". Only after that does it say anything useful: that this is the HCM 2010 signalized node-compliance check built on HCM_SignalSupportNodeComplianceBase, working on HCM2010_SignalNodeData from HCM2010_Signal.cs, under the names the 2010 support units call. The issue number and commit note are stale process history, and they will mislead anyone who reads the file later.

I am keeping the descriptive part word for word and dropping the prefix, then rewrapping the text so it fits in two lines. The code itself does not change. The same prefix ("issue 10", "issue 11", "issue 12", "mw-hcm6") sits on the 6th and 7th compliance classes, the constants partials, SynSignal and others, so I am cleaning them all in one pass. One comment says "The rest of the class is issue 10's". That sentence needs to point at HCM_CommonConstantsBase.cs instead of just being deleted. No test is needed beyond the project still building.